In the Android button renderer, the local variable holding the Forms button is named TestButton. That name looks like leftover test scaffolding and breaks the project's lowercase local naming. It should carry a plain, descriptive name so the touch-forwarding code reads clearly, with behaviour exactly unchanged.

OnElementChanged casts e.NewElement to NewButton and stores it in a local named TestButton. The Touch delegate then calls OnPressed on Down, and OnReleased on Up or Cancel. The capitalised local suggests a leftover experiment, not real renderer code. Other files in this cleanup drop the underscored ICameraUsing_Android name and the unused cookie locals, so this is the same kind of tidying. I am renaming the local to button everywhere: the declaration and both uses inside the lambda. The closure captures the renamed variable the same way, so behaviour does not change.

I am deliberately not touching anything else here. The delegate is added without a null check on the cast, and it may be subscribed more than once if the element changes. Those are worth a separate look, but they do not belong in a pure rename. There is nothing new to test. Any existing check that Down calls OnPressed, and that Up and Cancel call OnReleased, should still pass unchanged.